The amount-conversion screen mishandles account-side conversions. When the converted tag is the transaction's account, it should show and edit the amount in the account's currency, labelled with the account name and currency. It should then save that amount back as the account-currency sum, consistent with how other screens treat account tags.

Right now both `Bind` and `ApplyChanges` switch on `m_conversionData.ConvertedTag`. The account-currency branch sits under `TagCategory.Funds`. That branch loads `m_transaction.SumAccountCurrency`, builds the header from `AccountTag.Name`, takes the currency label from `AccountTag.Currency`, and writes back through `SetSumInAccountCurrency`. The surrounding screens identify accounts by `TagCategory.Account`, so the conversion data for the account side probably carries `Account` as well. If so, it never matches `Funds`, and the account-currency path is skipped. I'll key both switches on `TagCategory.Account` rather than keep `Funds` and translate between the two. The rest of the code already speaks in `Account`, and a second name for the same thing would drift again.

The `Counterparty` case, which reads and sets `Sum`, stays as it is. I still need to check whatever fills `ConvertedTag` and any other switches on these categories. A test should set the converted tag to `Account` and check that:
- the calculator shows the account-currency sum;
- the header and currency labels come from the account tag;
- applying the changes updates the account-currency sum, while the `Counterparty` path still updates `Sum`.